Asking for the local user can return the wrong player. The client currently treats whoever sits first in its cached user list as the local user. If other profiles were fetched first, those users are returned instead. The local user should be exactly the profile that the local profile fetch stored, and there should be none if that fetch failed. A malformed profile response should also log an error rather than throw.

Today `GetLocalUser` returns `drUsers[0]` whenever the list is non-empty. That only holds if the local profile was the first thing cached. `ParseUserProfile` looks the user up through `GetUserProfileByID` and creates one when missing, so any profile fetched earlier sits ahead of it. The fix is to have `ParseUserProfile` return the `drUser` it filled, or null on any error path. The fetch coroutine stores that result in a `localUser` field, and `GetLocalUser` reads that field. `localUser` probably needs declaring elsewhere in the class. I prefer this to re-sorting `drUsers` or searching the list by some flag. The parse already knows which user it touched, and the list order stays meaningful for nothing else.

The cast also changes from a hard `(Hashtable)` to `as Hashtable`. A decoded string or array then reaches the existing "Could not decode" log instead of throwing. The leaderboard code gets similar null guards around `JsonDecode`. Other callers of `ParseUserProfile` that ignore its return need a look.

Edge case: a fetch whose profile fails to parse sets `localUser` to null. It does not keep a stale earlier value, so `GetLocalUser` logs its error. Tests should cover three cases. First, cache another user, then fetch the local profile, and check that `GetLocalUser` returns the local id. Second, a `dRError` response makes it return null. Third, a non-object JSON body logs an error without an exception.